When several programs need updating, each one is updated separately, so the user probably faces an administrator prompt for every program. That is tedious and easy to get wrong halfway through a batch. The user should confirm administrator rights once and have all the selected programs updated together. If that combined run does not fully succeed, the programs should be retried one by one, and only those that actually updated should be reported as done. Cancelling the prompt should be reported as cancelled.

Today `Winget` has `Upgrade(id)`, which runs winget for a single id and returns a `Tuple<bool, string>`: success plus a Danish message, such as the hint to use "Hent opdatering" when winget does not recognise the install. The caller loops over the list and calls this once per program, so elevation probably happens per call. I can't batch by launching winget itself with runas once per id, because that still prompts once per program. Chaining the calls through a shell would mean fragile quoting and losing the exit code for each id.

Instead, `UpgradeElevated` relaunches our own executable once via `Verb = "runas"`, passing `/winget` followed by the ids. Each id is base64-encoded so that spaces or quotes cannot split it into several arguments. A `Win32Exception` from `Process.Start` means the prompt was refused, and I report "annulleret". A null `Exe` fails early with the existing "winget findes ikke" wording. Any non-zero exit counts as a failure, and the caller then falls back to `Upgrade` for each program. The caller's check also has to read `.Item1`, because `Upgrade` returns a tuple.

On the elevated side, `Apply` decodes the ids and returns 2 for bad base64 or an empty list. Otherwise it returns 0 or 1. It must attempt every id, so I materialise the results with `ToList()` before `All`; otherwise `All` would stop at the first failure. The program's entry point still needs a look: it must route a first argument of `/winget` to `Apply` and exit with its result. Tests should cover `Apply` returning 2 for malformed and empty input, ids containing spaces surviving the round trip, and every id being tried after an early failure.